The PowerShell cmdlets for swapping, uninstalling and installing App Volumes packages use local names that say the opposite of what they hold, or nothing useful. The flag that decides whether to skip the confirmation prompt is called a "force prompt" flag. The object that serializes payloads is named as a deserializer. The app change notification setting read from the registry is called a "host value". This makes the prompt and success-message logic easy to misread and risky to edit. Names should say what each value means, consistently across the cmdlets, with no change in behaviour.

In the swap cmdlet, `bForcePrompt` starts as true. It is set to false only when `argDict` has a `Force` entry whose value is exactly "0". The confirmation prompt runs only under `!bForcePrompt`, so a true value means no prompt. A reader who trusts the name will think it means the reverse. `jSON_Deserializer` is a `JavaScriptSerializer` whose only job is `Serialize(payload)`. `nHostValue` receives the DWORD named by `strAppChangeNotificationRegValueName`, falling back to `nAppChangeNotificationDefaultState`. When it is 1, the full success message is printed even if `enforceNow` is 0. None of these names describe the value they hold, and the uninstall cmdlet repeats the same three patterns.

I will rename rather than restructure. I could flip the flag so it means "prompt" and negate it at each use, but that changes both the assignments and the condition. Any slip there would quietly change when users are asked to confirm. A straight rename to `bSkipPrompt` keeps every comparison and default exactly as it is. The flag still defaults to skipping and is cleared only by `Force` = "0". Any other `Force` value, or no `Force` key, still gives no prompt. Likewise I will rename `jsonSerializer` and `nAppChangeNotification` and leave the control flow alone.

The renames have to reach beyond this file. The uninstall cmdlet needs the same three renames, and the install cmdlet has the same misnamed serializer. Once `jsonSerializer` names an actual serializer, the launch path's `dynamic jsonSerializer` would become actively confusing. That value comes from `Utils.GetPackageDetails` and holds parsed package details, so it becomes `appPackageInfo`, and the shortcut collection becomes `shortcuts`. The entitlements code has `varDisksInitial` and `varAppsInitial`, which are really "has disks" and "has apps" booleans. These are all local variables, so no public surface changes. I still need to check the whole project to make sure nothing else, such as a partial class or reflection-based logging, refers to them by name.

Since behaviour must not change, tests should pin down the existing behaviour. The prompt should appear only when `Force` is "0", and answering No should still log "User cancelled swap!". The JSON payload sent to `SendPayloadToSvservice` should be byte-identical. The "Successfully updated applications." message should appear when `enforceNow` is 1 or the registry value is 1, and when the registry read fails the default state should decide. In the entitlements code, the "no packages" and "incomplete spec" branches should still split on the same disk/app combinations.